When replacing an existing key on a card, if deleting the old public or private key file fails, the method returns the earlier successful select response. The caller cannot see that anything went wrong. The failing delete's response should be returned instead, with its status and error details.

In this routine, RCount is assigned from SelectApplicationbyAppID and then from SelectFilebyID for k.PublicKeyFile and for k.PrivateKeyFile. Each file check deletes the file only when the select succeeded. When card.deleteFile() reports failure, the code returns RCount. That variable still holds the select result, which has Success true, so a failed delete looks like success to the caller and its status words and messages are thrown away. The fix is to assign the deleteFile result to RCount inside the same condition, so the value returned is the failing response. This leaves the short-circuit order unchanged: delete runs only after a successful select. It is smaller than splitting each condition into separate statements.

When a select fails, the code moves on as before. In that case RCount holds the failed select, but the next assignment or later code decides what is returned, so that path needs no change. A test should make deleteFile fail for each key file and check that the returned response has Success false and carries the delete's status.